When the level editor switches into its save/load menu, the in-game editing GUI does not react to the change. It stays as it was, alongside the menu. The in-game GUI should follow GUI mode changes so that the two interfaces hand over cleanly in both directions.

LE_InGameGUIManager already subscribes in Awake/Start to three events on LevelEditorManager: onEditModeChanged, onWaitingForSelectionChanged and onMultiSelectChanged. It unsubscribes from each in OnDestroy. LevelEditorManager also raises onGUIModeChange, and the Save/Load button sets CurrentGUI to SaveLoad. The in-game GUI never listens to that event, so nothing tells it to get out of the way. The fix is to subscribe a ParseGUIModeChange handler next to the other three and remove it in OnDestroy. The event is static, so a handler that outlives a scene reload would leave a dead delegate behind.

The event fires before CurrentGUI changes. The handler can therefore read the current mode to tell where it is coming from, or it can act only on the new value. It should probably hide the in-game canvas for SaveLoad and show it again for InGame. A test should switch to SaveLoad and back and check the GUI's visibility each time. It should also reload the scene and check that the handler no longer fires on the destroyed instance.